The code that keeps horizontal scrolling in step between the two outdoor data grids is harder to read than it needs to be. Each place that fetches a grid's inner ScrollViewer casts the result to ScrollViewer twice and wraps it in extra parentheses. This is noise that static analysis flags as a redundant cast, and it makes the scroll-sync logic harder to follow. Please tidy these expressions so each lookup reads plainly. Scrolling must behave exactly as it does today: scrolling either grid moves the other one to the same horizontal position.

Each grid needs its ScrollViewer in two places: where the ScrollChanged handler is attached after the grid is set up, and inside Outdoor_ScrollChanged1 and Outdoor_ScrollChanged2, which locate the other grid's ScrollViewer and call ScrollToHorizontalOffset with e.HorizontalOffset. All four lookups follow the same steps. They call VisualTreeHelper.GetChild(grid, 0), cast that to Decorator, and take its Child as ScrollViewer. They then wrap the result in another pair of parentheses and apply "as ScrollViewer" a second time. That second cast is applied to something that is already typed ScrollViewer, so it does nothing. It only adds a layer of parentheses that makes the event subscriptions awkward to read.

My fix is to drop the repeated cast and its parentheses in all four places. Each expression becomes a single cast to Decorator, then a single cast of Child to ScrollViewer. The compiled behaviour is identical, because "as" on a value of its own static type is a no-op, and a null stays null. I considered pulling the lookup into a shared helper, since the same expression appears four times. I'm keeping the scope to removing the redundancy so that behaviour clearly doesn't shift. A helper can come later.

The existing edge cases stay as they are. If the template child isn't a Decorator, or its Child isn't a ScrollViewer, the code still throws a NullReferenceException at the same point as before. I'm not adding guards here, because that would be a behaviour change rather than a cleanup. A test or manual check should confirm that horizontal scrolling of DataGrid_Outdoor1 still moves DataGrid_Outdoor2 to the same offset, and the reverse. Other files in the project may have the same double-cast pattern and probably deserve a look, but this class only needs these four expressions touched.